The main form's project-tree command handlers no longer build against the current project and form APIs. Grouping planes, changing plane visualization, exporting meshes and break meshes, opening the best-fit and isovalue forms, naming a new break-mesh wireframe, clearing unspecified meshes and multi-select ring locking all refer to members that have been renamed, removed or changed. Until this is fixed the application cannot be built, and none of these right-click actions can be used. The handlers should call the current APIs and keep the behaviour each command has today.

The tree-action handlers in this partial class of Main still use the old member names. Plane grouping, from both a single plane node and a plane group node, fills SelectItemGroup from ActiveProject.GetProjectPlanes. The visualization-state command and the two scalar-field forms (BestFitForm2 and MeshFieldForm2) get the state manager from the private _stateManager field. Every mesh export path builds ExportMeshes from _exportSettings. The break-mesh "add to drawing" command builds its list of existing names from each mesh's Name. The clear-unspecified command filters on MeshTypeDetail. The multi-select locking test checks for the generic ProjectTree.NodeClass.AegisProjectTreeNode(Of RingEntity). These no longer match the project, mesh, tree-node and form classes, so this file is probably where most of the remaining build errors in the project tree are.

For planes, I take the project's plane collection directly, CADPlanes, and filter it with OfType(Of AegisPlane)(). I am not adding a new helper on the project. OfType also drops any entry in CADPlanes that is not an AegisPlane, which is what SelectItemGroup needs, and an empty collection still gives a valid empty sequence. The grouping loops that follow are unchanged, so a form that leaves Group as Nothing still regroups nothing.

The state manager should be read through the StateManager property instead of the field. This covers ChangePlaneVisualizationState as well as the two scalar-field forms. ExportMeshes now takes the CadViewport in place of export settings, probably because it reads what it needs from the viewport. There are three call sites: the mesh group node, the mesh node and the break mesh node. All three have to change together, or the build still fails.

For the break-mesh wireframe name, uniqueness should be checked against each mesh's Id rather than Name. I believe Id is what the input box's default is meant to clash with, but I still need to confirm in AegisMesh that Id is the user-visible name. If it is not, GetUniqueName could offer a name that already exists. The unspecified-mesh filter now reads the mesh's Type, and the behaviour is meant to stay the same: only AegisMesh entries whose type is Unspecified are removed, and those include extruded meshes and break meshes added to the drawing. The filter result is still copied with ToList before the removal loop, so removing items does not invalidate the enumeration.

For multi-select locking, I test TypeOf node Is RingNode. The comment already describes the loop as applying the lock state to every selected RingNode, so the condition and the comment now say the same thing. I should check whether any other node type also derives from the generic ring tree node. If one does, it would have counted as a match before but now will not, which is a narrower condition. That is probably correct, because the RingNode case above handles the first ring.

A test should confirm five things. The group dialog receives every AegisPlane in the project and nothing else. Each export command opens ExportMeshes with the chosen meshes. The default break-mesh name differs from every existing mesh's Id. Clearing unspecified meshes leaves meshes of other types in place. It should also confirm that multi-select locking runs only when every selected node is a RingNode, and then applies the state to all of them.